When a phone client submits a list of deliveries, only some of them get checked: the first entry, then every thirtieth after it. Everything in between is silently skipped and never gets a result. Also, when a delivery memo contains an apostrophe, the lookup query for that delivery breaks instead of finding the record. Every submitted delivery should be looked up and counted, and memos with apostrophes should be matched as typed. This matters because skipped or failing entries give the phone wrong or missing answers.

The method walks model.DeliveryList, and for each entry it builds a query from sqlKeyValue0008 with the deliveryMemo to see if the delivery exists. Depending on what comes back, it builds a second query from sqlKeyValue0004 with LocalMachineCode and the same memo, and compares the returned count with a limit. The loop counter goes up by 30 each time, so only indices 0, 30, 60 and so on are handled. Nothing in the loop body works on a batch of thirty, so the step looks like a leftover, and changing it to a plain i++ is the fix. The per-entry query logic stays the same.

The memo is put straight into the query text by StringUtility.FormatString. Probably the templates wrap it in single quotes, so a memo like O'Brien ends the literal early and the statement fails. Within this method, the smallest fix is to double each single quote before formatting, in all three places the memo is used, so the 0008 lookup and both 0004 count queries match the same text. Parameterised queries would be cleaner, but the sqlKeyValue templates and the DBObject calls here take finished strings, so that would mean reworking the shared templates and ExecuteDataTable/ExecuteScalarInt. That is beyond this fix. I wrap the memo in Convert.ToString so a non-string memo still turns into text before Replace. Whether a null memo gets through depends on how deliveryMemo is declared, and I should check that.

A test should send a list longer than thirty and confirm that every entry produces a result. It should also send a memo with one or more apostrophes and confirm that it finds the stored record and counts it correctly.